In the quit prompt, pressing an option and then dragging the pointer off it before releasing still triggers that option. A drag-off should cancel it, as it does for normal buttons, so a slipped press on "quit" does not close the game.

OnMouseUp in QuitMenuButton calls ButtonAction unconditionally. Unity sends OnMouseUp on release even when the pointer has left the collider, so a press dragged away still fires. The comment says buttonEnabled is not checked there; hidden options get no mouse-up only because DisableButton turns off their collider. mouseInText looks like the right signal for "still over the option", but OnMouseExit sets it to true instead of false. Once the pointer has entered, the flag never clears, so checking it alone would change nothing.

I'll fix OnMouseExit to clear mouseInText. OnMouseUp will then act only when buttonEnabled and mouseInText are both true. Checking buttonEnabled also stops a second fire after Quit disables the button. The same exit bug and unguarded mouse-up are in BackToLvlsManagerButton and PauseMenuManagerButton, so they get the mouseInText guard too. A test should press on "quit", drag off, release, and assert the state stays PreQuit with no quit requested.